Message filtering has several problems. An exclude rule on an extended message blocks every message of that type, even when the rule names particular source or destination IDs or byte values. A standard filter never lets its own ID through. Numeric text above the signed 32-bit range does not convert to a value. Loading message field or flag definitions from XML fails when a comment or other non-element node sits among the children. Exclude rules should block only what their IDs and bytes select, standard filters should pass their ID, large numbers should parse, and definitions with comments should load.

Today, when an extended message matches an exclude rule, the filter sets bBlock straight away. The rule's DestinationID, SourceID and byte filters are never consulted. The comment just before the byte-filter check says so outright: bMsgisForNode is never set to true, so byte filters only run after an include rule's IDs match. A rule meant to drop only source 6, or only messages with byte 1 equal to 122, drops the whole message type. Standard messages get no ID comparison at all, so a rule made with AddFilter never marks anything as wanted.

Rather than adding a separate blocking path, I will reuse the flag that already exists. For an exclude rule, bMsgisForNode becomes true only when both IDs match, with 0xFF acting as a wildcard just as it does for include rules. Then the shared `bMsgDetails | bMsgisForNode` block handles the byte filters. The intended behaviour is that a matching byte filter blocks the message, and a rule with no byte filters blocks it outright. How that block sets bBlock for the exclude case still needs a careful look so that it does exactly this. For standard messages, an else-if on NewMsg.ID == Fd1.ID sets bMsgisForNode for an exclude rule and bMsgDetails for an include rule. bMsgisForNode also has to be cleared at the top of each rule, next to bMsgDetails, so one rule's match does not carry into the next.

ToDecimal tries Int32 parsing first, so a value such as "4294967295" fails there and falls into the binary/hex prefix branches. I will try UInt32.TryParse first and return early. Negative input still goes through the old path. In the XML readers, iterating with foreach over the element's children casts every child to XmlElement, so a comment node throws. SelectNodes("*") returns only element children, which avoids the cast error without changing how fields and flags are read.

Tests should cover several cases. An exclude rule with a byte filter blocks the matching byte (read122) but allows read123. An exclude rule with SourceID 6 lets a message from another source through. A standard filter on 0x585 allows 0x585 and rejects 0x586. Field and flag XML containing a comment still loads, and a value above Int32.MaxValue parses.